When the Details window opens for a table, it shows the dimensional entries for the table's own category. It does not show the entries for the item the table applies to, so users cannot see or map the right dimensions. Opening a table's Details should bring up that item's dimensional entry.

At present the ColumnMappingForm constructor takes the category and key it is given and uses them directly for Key, Label, Category and Description. Before that it sets DataStore and dataAccess and loads lookupTable from dataAccess.GetDimensionTable(). When the row being opened is a table, the category passed in is the table's own. The form then filters the dimension table for the table itself and not for the item it applies to. I want to look up, in lookupTable, the row matching this category and key that has the relation marking a table applying to an item. If that row is found, I replace category with the target named in its column before anything is assigned.

I do the redirect inside the form, not at each caller, so every entry point behaves the same. The category and key values need escaping with SqlEscaper because they go into the filter string. If no row matches, the category stays as passed, so non-table rows are unaffected. A test should open Details for a table and check that the Category and Description become the applied-to item. It should also check that an ordinary item keeps its own category, and that a quote in the key does not break the filter.